In the test harness, when the callback that answers a modal dialog throws, the dialog stays open. The host then waits until the three-minute timeout and reports only "did not come back". Instead, the dialog should close and the test should fail promptly with the real error.

Right now the Idle handler finds the dialog, unsubscribes itself and calls answer(form) with nothing around it. If answer throws, for example because of an assertion failure or a missing control, the exception leaves the Idle event. The form never gets a DialogResult, so the host's modal loop keeps waiting. done.Wait eventually times out and I get a TimeoutException with the tail of sessionOutput, and the actual failure is lost. I'll catch the exception inside the handler, store it in a static dialogError, and set form.DialogResult to Cancel so the dialog closes and the host can return normally.

After the wait, if error is still null, I wrap dialogError in an InvalidOperationException so the test fails with the cause. If error was already set, that error takes priority. I clear dialogError whenever the host comes back before the timeout, so a stale failure from such a run can't leak into the next test in the shared session. Rethrowing from the Idle handler is not a good alternative, because it probably goes to the WinForms thread-exception path rather than to the test.

A test should check that an answer callback that throws makes the call fail quickly with that inner exception, and that the following test still runs cleanly. The cancel-then-hang seen in the deploy-pattern test is a separate problem, and that test stays skipped for now.